Replaying an already cleared fifth level (5, 10, 15…) gives the player another hint each time, so hints can be farmed up to the cap of 7 just by repeating one level. A hint should be awarded only the first time such a level is cleared.

Right now the reward sits inside the block that checks whether PlayerPrefs "Section…Grade…OpenedStep" equals loadedStepNumber. Within that, the only conditions are loadedLevelNumber % 5 == 0 and HintCount < 7. Nothing tells a first clear from a replay. While the player is still on their furthest step, clearing level 5 again passes every check and increments HintCount again. The step check limits replays to the current step but does not stop them.

The matching per-level key, "Section…Grade…OpenedLevel", is already stored next to OpenedStep. So I add one more condition: it must equal loadedLevelNumber, meaning this is the player's frontier level. I would rather reuse the existing progress key than add a separate "hint granted" flag per level. I still need to check where OpenedLevel is advanced relative to this block. If it is incremented before this check runs, the comparison would never match and no hints would be given. The cap of 7 stays as it is. A test should confirm that:
- a first clear of level 5 adds exactly one hint;
- replaying level 5 adds none;
- a first clear of level 10 adds one;
- nothing is added once the count reaches 7.